The FENLAREX window scripts carry needless temporaries and vague names, such as single-use locals and variables called `temp` or `w`, which make the code harder to read. Clean these up for readability without changing any behaviour, starting with the training window.

In the training window, the setup code stores the result of CustomTrainingSortGladiator(type) in a local array only to loop over it once. Inside CustomTrainingSortGladiator, the list from CityManager.Instance.GetAllFighters() goes into its own local just so ToArray can be called on the next line. Neither local is used anywhere else, so I can loop over the method call directly and chain ToArray onto GetAllFighters(). The foreach still runs over the same array. sortingArray is still a fresh copy, so the two-pointer partition swaps it in place without touching the manager's list, as it does now.

The sibling window classes get the same kind of tidy-up: `temp` becomes `index` or `firstChild`, `w` becomes `topWindow`, a local loses its leading underscore, and a redundant `as GameObject` cast goes. Since nothing changes in behaviour, no new test is needed. The existing checks on training-window ordering and on opening and closing windows should pass unchanged, and a compile is the main guard.